Tapping the stove-setting hint on the third intro page opens a dialog built with the wrong dialog kind, button kind and named parameter, so it is out of step with the current dialog constructor. It should appear as a plain info dialog with a single OK button, like the altitude and usage-stats hints on the other intro pages.

In HandleTextViewClick the hint is built as a TextDialogFragment with AlertKind.RECIPE, AlertButtonKind.CLOSE and a named argument text2: null. The call sites elsewhere are moving to one constructor vocabulary: AlertKind.INFO and ADVICE, AlertButtonKind.OK and NO_YES, and parameter names like htmlMsg and posButton. This call is probably out of step with that constructor, and a named argument that no longer exists will not compile. RECIPE also makes little sense for an informational note that the stove instructions are only suggestions.

I want it to match the sibling intro pages, which use AlertKind.INFO with AlertButtonKind.OK. Passing btnPText: null seems to be the intended counterpart to the old optional text2 and leaves the default button text in place. I still need to check that name against the constructor signature. Any test should open the stove-setting hint and check that it shows as an info dialog with only an OK button, and that the I18nString message under Texts.Intro.Page3StoveSettingAlert still appears.